When a SWMM input section has an inline comment on one row, such as "J1 5 5 ;upstream manhole", the reader drops every row after it in the same block. Rows that follow are lost, so nodes and extents come out wrong. The comment should strip only the text on its own line.

Today splitValues flattens the whole block first: newlines and tabs become spaces and whitespace runs collapse. Only then does it look for the last ';' and cut everything from it onward. Once the lines are merged, a comment on the first row takes all later rows with it. Worse, because it uses LastIndexOf, the text of a comment on any earlier row is kept as data, along with anything between. The fix is to strip comments while line breaks still exist, using a per-line pattern from ';' up to the next CR or LF. After that the flattening steps run as before.

The test should pin down that a comment on J1's coordinates line keeps J2 and O1 in reader.Nodes and keeps the envelope's MaxX at 25. That value probably comes from a later coordinate row, so it proves the following lines survive.